Several names in the presence and VIP code don't say what they hold. In VipService, the injected IEntityDetailsFactory is stored and passed in under a "userPresence" name, even though it builds entity details and not presence. In the presence service, SubscribeGroupPresenceStatesAsync takes a parameter named userIds that actually carries group ids, and a doc comment exists only to warn about that. The names should match what the values are, so readers and callers aren't misled. This is a naming cleanup only, with no change in behavior.

VipService receives an IEntityDetailsFactory through an optional constructor parameter called userPresenceFactory and keeps it in _userPresenceFactory. The only calls on it are CreateUserDetailsByUserIdAsync, made twice in the user-details lookup: once with the stored id and, if that returns null, again with the mapped oneHub user id after ReplaceVip. Nothing about presence is involved, so the name is left over and misleading. I'll rename the field to _entityDetailsFactory and the parameter to entityDetailsFactory so they match the type. The EnsureService wiring stays as it is.

The group presence subscription has the same kind of problem. Its public overload takes a list called userIds, and a summary comment admits these are group ids. Renaming the parameter to groupIds makes the comment unnecessary, so I'll delete it. The overload still forwards to the private overload with resubscribe: false.

Renaming the constructor parameter matters beyond readability. C# callers can pass arguments by name, so any call site that uses userPresenceFactory: or userIds: by name would stop compiling. I still need to search for those, mostly in tests and DI registrations, and update them. Positional callers and resolution through EnsureService don't care about the name. While I'm in LoadVipUserIds, I'll also drop the (string?)null cast passed to XmlUtils.LoadXmlFile and add the missing space after the comma. Before I do, I need to check that the overloads of LoadXmlFile don't make a plain null ambiguous. If there's another overload whose second parameter also accepts null, removing the cast could pick a different overload or fail to compile. The build will show that.

Since behavior shouldn't change, the existing tests are enough, as long as they still compile. The ones worth confirming cover the VIP path: a direct lookup succeeds, or it returns null and the code falls back to resolution, ReplaceVip, and a second factory call with the mapped id. For presence, subscribing with a list of group ids should still return the group presence states as before.